The report designer's sort-order dialog no longer builds against the current shared libraries. It still uses older names: ColumnCasing.TitleCase, ReportSortOrder.None, VButtonTemplateType.Normal, and an import that treats RepCommon.ProcedureFormatage as a namespace. Other forms have already moved to the current names. The dialog should compile and behave as before. Columns with no sort order set should show a "not sorted" label and be left out when the sort is applied. The sort-order cells should keep their casing style. The OK button should use the same OK button template as OK buttons in other dialogs.

The dialog builds a grid with one editable column for the report's default sort and one for each EMEditionColumn in ReportParam.Columns. Each column uses AffSortOrder as its procStyle and a ColumnCasing format. Each cell holds the column's ReportSortOrder, falling back to ReportSortOrder.None when no descriptor exists. AffSortOrder shows a null cell as the description of None. Apply reads each cell back through col.Index, and for every value other than None it adds a DataSetSorter.Descriptor to Sorter.ToSort.

The problem is naming drift in the libraries this file depends on. Other forms are already being moved to new enum members: button templates like Fermer become Close and Supprimer becomes Delete, and rights and header formats are renamed too. This file still uses the old members, so it probably fails to compile. I'll map each old name to its current one. TitleCase becomes ColumnCasing.StylePrenom. None becomes ReportSortOrder.NotSorted. For the OK button, Normal becomes VButtonTemplateType.OK, which matches the new password form. ProcedureFormatage is used elsewhere as a type with static members, as in ProcedureFormatage.PCode, so a namespace import does not fit. I'll switch to a static import of RepCommon.ProcedureFormatage. The VReport.Manager import looks unused here, or it may cause an ambiguity, so I'll drop it. Before that I need to check that nothing in this file still resolves through it.

I prefer renaming in place over adding aliases or compatibility members in the libraries. The other forms are being updated the same way, and keeping the old names alive would leave two spellings for the same value.

The important edge case is "unsorted". Three places must all use the same member: the default value written into a cell, the label AffSortOrder shows for a null cell, and the check in Apply that skips unsorted columns. If any one of them still meant the old value, an unsorted column could end up in Sorter.ToSort, or show the wrong text. The cast in Apply unboxes whatever the cell holds, so the member I choose must be the real "no sort" value of the current enum. I should confirm that NotSorted is that value and not just a similar name. The comment in AffSortOrder still says None, so I'll reword it to match.

A test should open the dialog for a report where some columns have sort descriptors and some do not. It should check three things. Columns without a descriptor show the not-sorted description. Apply adds descriptors only for columns given an actual order, including the default column whose Tag is null. The OK button uses the OK template and still returns DialogResult.OK. The cell casing is worth a quick visual check.